The settings menu script is hard to read and risky to change. Its locals carry meaningless names like num, num2, int2, @int and flag3. Many conditions are copied into throwaway booleans before being tested. The arrow handlers take a parameter called num even though it selects a settings row. Anyone fixing resolution, volume or quality behaviour first has to decode what each variable means. I want the code cleaned up so that names say what the values are and conditions read directly. Every observable behaviour must stay the same: saved keys, slider values, option labels, the resolution list and button wiring.

Today loadSettings, Start, goright, goleft, setsaf, setsaa, setsfs and the other helpers all use the same pattern. They copy a value into a generic local such as num2 or flag6, then branch on it. In loadSettings the width and height read from _WIDTH and _HEIGHT appear as @int/int2 in one branch and int3/int4 in the other. The volume is held in num, and the fullscreen and vsync label indices are num2 and num3. Start builds six Resolution entries, with num3 as the shrinking scale factor. goright and goleft receive an int called num that picks AA, AF, fullscreen or vsync, then copy it into num2 before comparing. None of these names say anything, so the logic is harder to follow than it needs to be.

My plan is a purely mechanical rename-and-inline pass. Locals get names that match their meaning: width, height, scale, fsoption, vsoption, musicvolume and button. Boolean temporaries disappear, so conditions test PlayerPrefs.HasKey, this.sfs, this.svs, activeSelf or the comparison directly. The arrow handlers take a parameter named row, and the summary comment changes to match. setsaf and setsaa compare this.saf and this.saa directly instead of through a copy. I also replace string.Concat over an object array with ordinary string concatenation, which produces the same "WxH" text. The explicit float cast in the scale loop goes, because int times float already promotes to float. UnityEngine.Object.Instantiate becomes the inherited Instantiate.

One temporary has to stay. loadSettings reads this.smv into a local before assigning ev.value. Assigning the slider fires sliderupdate, which reads the music volume back from mv and would overwrite smv with the slider's old value. Inlining that read would silently change the loaded music volume. So I keep it under the name musicvolume and add a comment saying why it is read first. I also keep the per-iteration index copy in the button loop so each listener captures its own value. I am deliberately not flattening the nested if chains in goright and goleft into a switch. That would be a structural change, and I want this pass to stay trivially reviewable as behaviour-neutral.

On edge cases, the first-run branch and the customSettings branch of loadSettings both still clamp width and height to at least 240, just under clearer names. Within loadSettings those locals are not otherwise used. That is existing behaviour and I leave it alone here. A _WIDTH of 0 still falls back to Screen.currentResolution in Start and setsfs. The wrap in goleft still maps a negative remainder to the last option.

Renaming a public method's parameter does not change how Unity's persistent OnClick calls bind, since they match method name and argument type. Any C# caller that passes num as a named argument would break, though, so I still need to search the project for such calls. Apart from that, no other file should need edits.

Since behaviour should be identical, tests should pin what users see rather than the internals. After loadSettings, the music and effects sliders should show 20 times the stored volumes, and the fs and vs labels should show the right fsvsoptions entry. A 1920x1080 base should produce the same six resolution button labels as before, and each button should call SetResolution with its own index. goleft on index 0 should wrap AA and AF to their last options. goright and goleft on rows 2 and 3 should toggle fullscreen and vsync and update the labels.